The query that pairs production orders (OWOR) with goods-receipt lines (IGN1) matches on BaseEntry alone. A receipt line based on some other document type with the same DocEntry number then gets attached to the wrong production order, which brings in unrelated batches. Only receipts actually based on production orders should match.

The join from OWOR to IGN1 now compares IGN1.BaseEntry with OWOR.DocEntry and nothing else. BaseEntry is only a document number within its base object type, so a receipt line copied from a different kind of document can share the number of a production order. It is then joined in, and the left join to IBT1 that follows pulls its batches into the result. The fix is to require IGN1.BaseType to equal 202, the production order object type. I keep it inside the ON clause rather than the WHERE clause so that whatever outer-join semantics the query has stay unchanged. I format the value with SqlCommandHelper.FormatAndEscapeColumnValue under cultureDatabase, in the same way as the other literals, so it is quoted correctly for each database type.

The test fixture inserts IGN1 rows positionally, so those rows need an extra BaseType value ("202"). The test table definition probably needs that column too. A test should check that a receipt line whose BaseEntry matches an order but whose BaseType is not 202 contributes no batches.